Starting a rogue-like run does nothing the player can see. When the room's leader presses Start, the client takes in the run's map and the team's cell, but the room screen stays up and there is no way to choose where the team goes. The run should open onto its map. The map should mark the team's cell, offer the cells the team can walk to, and show the copy's monster and boss. Clicking a reachable cell should move the team there. After a won fight, the result's button should return to the map with the team's new position, not to the room.

Today HandleStart in UIRogueLikeMgr stores mRowInfo, mRow, mCol and the heroes' HP and clears mIsReceivingFight, and nothing else happens. HandleMove only updates mRow and mCol. Those fields are private. No screen reads them, and there is no request to move at all. The only way to check a run is GetMapGridWay, which is what the current test does after Start. It also ends the leader-starts-a-run test on grid ways rather than on anything shown. The fight result panel sends the player to the room whenever mRoomInfo is set, so even a won fight mid-run has nowhere sensible to go.

I'll add a map session that builds one RogueLikeMapItem per cell of mRowInfo and names each "row_column". The names let tests and clicks address cells directly. Its Refresh redraws every item and marks the team's cell through HideAni and RefreshBorn. Clicks go through GetMapGridWay, so only cells with a way of 1 send a move. That reuses the way logic already there rather than recomputing adjacency in the panel. Sending the move means a new RequestMove on the manager, using sub-command 20 with row and column. mRowInfo, mRow and mCol become public so the panel can read them. HandleStart switches to the map session, which replaces the room screen. HandleMove refreshes the map only when it is the current session, because a move can land while the fight or result screen is up. On the result panel, Sure goes to the map only while mRow + 1 is less than the row count. On the last row it keeps the old room fallback, and the rogue-like chapters fallback after that.

The test data's copy 1401 has no monsters, so I set monster1 and boss there. That lets the map render Monster_180001 and Monster_180003.

I'll split the old test. One test ends at the room lock. A new test starts a run and checks that the room panel is gone, that cells 0_1 and 1_1 are green, that 1_0 shows the monster and 3_1 the boss, and that 2_1 is not offered. It then clicks 1_0, expects a fight and a Win (not a Lose), and clicks Sure. Back on the map, 1_0 should be the marked cell with its monster gone, 2_1 should now be offered, and 0_1 should no longer be marked.